In the mechanism controller's score-drain branch, the lookups for the red boss turret component and the score text component wrap the generic `GetComponent<T>()` call in a redundant `as` cast to the same type. This adds noise and makes an already long condition block harder to read. The wanted outcome is the same behaviour with plainer lookups, matching a cleanup of redundant casts elsewhere in the project.

In this branch of `MechanismControllerBehaviour`, the score drops by `Time.deltaTime * 100`. After a null check on the `RedBossTurretBehaviour` and `TextScoreBehaviour` components, the code fetches each component again and applies `as RedBossTurretBehaviour` or `as TextScoreBehaviour` to the result. The generic `GetComponent<T>()` already returns `T`, so the cast does nothing. The assigned values, the null checks, and the later computation of `additionalScore` from `phase`, `maxHP` and `hp` do not change. I am only dropping the cast and its parentheses.

I considered caching the `GameObject.Find` results to cut down the repeated lookups. That would change the structure more than this cleanup calls for, so I am keeping the edit as narrow as the matching edits in the spawner and boss code. Because the generic call is already typed, dropping the cast adds no null or type edge case to worry about. No new test is needed beyond confirming that the project still compiles and that the boss-phase score display behaves as before.